Under Mono, the search bar at the top of the send-to view renders badly. The query box comes out about one pixel wide, so nothing can be typed or read in it. The whole bar also grows to the height of the scope drop-down. Users on Mono effectively lose free-text search. The bar should look and behave like the search bar in the check-in view: a scope list on the left, a "Search" caption, a query box that takes the remaining width, and the help link on the right. Its height should fit a single text line, on both Mono and .NET.

Today ToolStripView builds its search bar as a ToolStrip. That ToolStrip holds a ToolStripComboBox for the scope, a ToolStripLabel, a ToolStripTextBox with AutoSize off and Width 180, and a right-aligned ToolStripButton for help. The view's Height is set from the strip's height. Under Mono the ToolStrip layout ignores the fixed width of the text box, which collapses to one pixel. The strip also takes on the combo box's height, so the view's height is wrong as well. I could try to patch this inside the ToolStrip, for example with a spring-style text box or explicit sizes. But the ToolStrip host is the part that misbehaves, and CheckInView already has a search bar made of plain controls that works.

So I replace the ToolStrip items with ordinary controls placed by docking. The scope becomes a ComboBox docked left with Width 120. The caption becomes a Label docked left, auto-sized and padded so its text lines up. The query becomes a TextBox docked to fill. Help becomes a LinkLabel docked right. Docking order depends on z-order, so I add the Fill control first and the edge controls after it; the later-added edge controls are docked before the fill. Height becomes m_query.PreferredHeight + 2 instead of the strip height. The field types change, so every handler that uses m_scope, m_query or m_help needs a look. The selection-change and text-change events keep their names. The help button's click probably becomes a LinkClicked handler, or at least needs checking. Any code that reads the ToolStripComboBox's ComboBox or item-specific members also needs adjusting. I need System.Drawing for ContentAlignment.

A test should check that the query box gets a real width when the view is laid out wide. It should also check that the view's height matches the text box's preferred height and not the combo box's. Finally, changing the scope or typing should still raise the view-state change as before.